Both weather-loading routines pass the feed address through string.Format even though it has no placeholders. The wrapper is pointless and misleading, since it suggests the URL is built from parameters. The routines should load the same constant address directly, with unchanged behaviour.

Two methods each create a List<Conditions> and an XmlDocument, then call weatherDoc.Load with string.Format wrapped around a fixed URL literal. string.Format with no arguments returns the format string unchanged. The literal has no braces, so no FormatException is possible, and the call adds nothing except noise and a hint that parameters were once meant to go there. The fix is to pass the literal straight to Load in both places. Behaviour stays identical.

I am not pulling the URL into a shared constant or merging the duplicated loading code. That would be a wider refactor, and this cleanup should stay minimal. No other files need to change. A test would only need to confirm that both methods still request the same address and parse weerstation nodes as before. In practice this is probably easier to check by reading the code than by hitting the live feed.